The TEF (Scope) payment screen code is hard to read and review. It passes bare numbers to the Scope API: action codes 0–3, handle selectors 0 and 9, and field identifiers such as 2097152, 4194304 and 32. It also compares menu choices against literal 1 and 3. Several variables have names that hide their purpose, and a few objects are created and then thrown away. Please make the code say what it means, using the Scope library's own named values and clearer variable names. Runtime behaviour must stay exactly the same.

The screen drives the Scope TEF flow through `acaoScope`, an int that is later cast to `ScopeBase.eACAO_APL` for `ScopeResumeParam`. Today it is set to 0, 1, 2 and 3 in different places: reset after a resume, Back, Cancel, and a failed dynamic menu. The comments explain what each number means, which shows the numbers alone are not enough. The library already has an enum for these, so I want each assignment and the `acaoScope == 0` check to use `PROXIMO_ESTADO`, `ESTADO_ANTERIOR`, `CANCELAR` and `APL_ERRO`. I keep the int field and cast the enum members, so the field's type and every call site stay as they are. Before I rely on this, I need to open `eACAO_APL` and confirm that those members really are 0, 1, 2 and 3. If they aren't, this is a behaviour change, not a rename.

The same applies to the handle and field arguments. `ScopeObtemHandle(0)` reads the previous transaction and `ScopeObtemHandle(9)` reads the one in progress, so I use `HDL_TRANSACAO_ANTERIOR` and `HDL_TRANSACAO_EM_ANDAMENTO`. The field masks 2097152, 4194304 and 32 become `Numero_Controle`, `Cod_Rede` and `String_QRCode`. For each of these I have to check that the constant exists in `ScopeBase` with exactly that value and a type the P/Invoke signature accepts. Otherwise an implicit conversion could fail or change the result. In the menu code, `tmpValue > 3` becomes a comparison with `opcMenuRecebimento.MNU_CARTEIRAVIRTUAL` and `!= 1` becomes `MNU_CREDITO`. The existing comments say cash is option 4 and that the operator can type a number that the menu hid. I still need to confirm those enum values are 3 and 1.

Several names mislead the reader. The byte passed to `ScopePPOpenSecure` is called `bNota`, but it is 0 when the reported port is 0 and 1 otherwise, so it is a channel type. `bTipoCanal` says that. `tmpValue` in the two menu handlers is the operator's option, so it becomes `opcao`. The -1 initialiser goes too, because `out` assigns it anyway. The first buffer from `ScopeGetCupomEx` is the receipt header, not a request, so `rqst` becomes `cabec` and its comment changes with it. `szDadosCmd` actually holds the network code compared against 90, so it becomes `szCodRede`. `exibicao` holds the return code of `ScopePPMMFileLoad`, so it becomes `iRet`.

Some allocations do nothing. `new Pitzi()` is overwritten at once by the web service result, so I declare it on that assignment. The bare `new ScopePPad();` is discarded. I should check its constructor has no side effects before I drop it. `FormasPagamento forma` in the recharge-order method is never used. `formaPagamento` can be declared without an initialiser, and the compiler's definite-assignment check will tell me if any path reads it before it is set. The `(XmlAttribute)` casts on `Attributes["status"]` are redundant because that indexer already returns `XmlAttribute`.

I am deliberately not changing `acaoScope` to the enum type or restructuring the flow. That would touch more code and widen the review, and the goal here is clarity with identical behaviour. Null handling on `SelectSingleNode` and the `Convert.ToInt32` that can throw on a non-numeric network code stay as they are. This is a rename pass, not a fix for those.

There is no new logic, so the useful checks pin down equivalence. The build must succeed. Each named constant must equal the literal it replaces. A manual run should show that Back, Cancel, menu selection with instalments greater than 1, wallet selection, a recharge with the values-model switch, the receipt fetch and the QR code display all behave as before.